When the patch management host view opens or its filters change, the host grid can show the wrong hosts or the same hosts twice. Picking the first smart group and then the site list each start a fresh load, and a slower, older answer can land on top of the newer one. The grid should always show exactly the rows for the current filters.

Today the async loader builds a HostPatchViewRequestContext and awaits patchUiHelper.LoadViewData. A non-null answer is appended to the data list, with the grid unbound before the append and rebound after it. Nothing tells an old first-page request from a newer one. When the filter handlers fire back to back, both answers get applied in whatever order they finish. A first-page answer is also appended to rows that are already there. I'd still check whether anything else clears data before a reload, but probably nothing does, which would explain the duplicates.

I'll keep a counter, loadGeneration, that goes up only when startIndex is 0. Later pages take the current value, so a page request is dropped too if a newer first-page load started while it was in flight. After the await, any answer whose generation is out of date is ignored. A current first-page answer clears data before it appends. I prefer this to cancelling the helper call, which would need cancellation support it may not have, and to debouncing the handlers, which only narrows the race. The TotalHosts reset stays as it is. A test should start two first-page loads, let the older one finish last, and check that the grid holds only the newer rows, with no duplicates, and that a following page still appends.